The type scope records kept by ScopeTracker carry two booleans named `Modifier` and `Option`. Nobody reading the tracker or its callers can tell what these mean: they actually record whether the opened type was declared as a class or as a struct. The names should say this directly, so that code reasoning about class versus struct scopes reads correctly and is harder to misuse.

Right now each TypeScope holds `Modifier` and `Option`. EnterType takes them as `modifier` and `option`, and the snapshot copy in the tracker copies them field by field. The values come from the SourceInfoPass caller. That caller gets `typeModifier` and `typeOption` out of CPlusCodeAnalysis.GetTypeHeaderInfo and passes them straight into EnterType. The meaning lives only in what GetTypeHeaderInfo computes, and that caller names those outputs `typeModifier` and `typeOption`. The vague names in the tracker are the whole problem. I'm renaming rather than replacing the pair with a single enum, because the values pass through unchanged and an enum would mean reworking GetTypeHeaderInfo's contract as well.

I'll rename both fields to `IsClass` and `IsStruct`, rename the EnterType parameters to match, and update the copy in the snapshot block. The SourceInfoPass call site changes alongside: its locals get the same names, and `typeQualifier` becomes `typeKeyword`. Behaviour shouldn't change, since the order and values stay the same. I still need to search the project for any other reads of `.Modifier` or `.Option` on TypeScope, because those would stop compiling. A test should check that a copied snapshot keeps both flags. It should also check that a class header and a struct header each set the expected flag.